Two editing actions give wrong results. Raising the storey count of a selected perimeter mixed-use block by one adds more than one storey, and the basement action seems to behave the same way. Setting the net floor area of a floor or mixed-use part whose unit count is locked at zero stores a meaningless unit floor area. Each edit should apply once, and a part with no units should keep a unit floor area of zero.

In ApplyAction, PerimeterMixedUse blocks already have their storeys and basements changed in an earlier type-specific step. The later branch, which covers both Building and PerimeterMixedUse, then applies ChangeValue to NumberOfFloors and NumberOfBasements again, so the change is doubled. I could drop PerimeterMixedUse from the shared branch's outer condition, but that branch probably handles other targets for both types. So I only limit the NoStoreys and NoBasements cases to Building, and I note why at that spot. A test builds a PerimeterMixedUse block, increases NoStoreys by 1, and expects exactly floors + 1.

The NFA and NFA-percent paths, for both whole floors and mixedUseFloors, compute UnitFloorArea when isNumberOfUnitsLocked is set OR NumberOfUnits > 0. A locked count of zero therefore divides NetFloorArea by zero and stores a non-finite value. The lock says nothing about whether a divisor exists. I drop that clause in all four places so the division only runs when NumberOfUnits > 0. Otherwise UnitFloorArea is left untouched, which should be its default of zero, but I still need to check FloorData's initialiser. I extend the existing NFA test to mark the part locked with no units and assert that UnitFloorArea is 0. The test still checks NetFloorArea 600 and a percent of 0.6.